This test class is meant to walk the permission flow a user sees: the authorization wizard's 完成 step keeping the client cache, and 指令授权 listing a screen's commands for a role. It also carries two scenarios that drive the 资源管理 document manager instead, one for 功能授权 and one for 树功能授权. These pull a separate business module into the class and tie its runs to that module's forms and tables. The class should cover only the wizard and command-authorization flows, and its header should describe just those.

The class holds a handful of end-to-end tests that run against a copy of the template database in local-service mode. Two of them open the document manager business through CallBiz with the DocumentManager id, then call Excute on Cyroto.Client.Doc.DataManage.frmMain with "@FunctionPopedom" or "@TreeFunctionPopedom". Each one drives the dialog that comes up through ReportTests.ClosingMessages. The first picks u1 in tvUser, ticks only the "新建" row of dt_Sm and presses btn_Save. It then expects "数据保存成功！" and an @NEWSM ACTIONTYPEFLAG for u1 in SYS_ACTIONAUTH. The second seeds a SYS_TREEAUTH row for u1, picks u1 in TreeUse and saves with nothing ticked. It expects "保存成功!" and zero SYS_TREEAUTH rows for u1 afterwards.

Those two tests differ from the rest of the class. The remaining tests go through the wizard and the command-authorization screen and use the TreeDesigner and OrgChart ids. The 资源管理 tests reach into a different client assembly, cast to its concrete frmMain type and test for its FormFunctionAccredit and FormThreeTreAcctedit types with is. They also read private fields by name (tvUser, dt_Sm, btn_Save, TreeUse). So this class depends on the internals of the document manager module as well as on the permission flow it sets out to describe. The header comment names both 资源管理 scenarios, so it would be wrong once they go.

I see two ways to handle this. I could keep the tests and make them sturdier, for example by hiding the field lookups behind helpers. That still leaves the document manager inside this class, which is the coupling I want gone. I could instead skip them conditionally, but skipped tests in a flow description only look like coverage. The cleaner choice is to drop both tests and the DocumentManager constant that only they use. Then I cut the header back to the two flows that remain, ending the sentence after the 指令授权 clause.

As I remove them I have to keep the surrounding structure intact. The previous test ends with a finally block that calls LogIn("admin"). Its closing braces must stay so that test still restores the admin session. TreeDesigner and OrgChart stay, since the remaining tests use them. I should check that NewRoleAndUser, Rows, Sql, Field and Find are still used by the other tests. If any helper is used only by the dropped tests, it should probably go too, so the class does not carry dead code. Whether these helpers live in this class or a shared base still needs a look. The ReportTests.ClosingMessages reference also goes from these tests. That is harmless, since it is defined on another class, but I should check that no using directive now exists only for the Cyroto.Client.Doc types.

Dropping the tests removes the only checks here for two behaviours. One is that 功能授权 files the design sheet's 新建 command under @NEWSM. The other is that saving a user with no tree node ticked clears that user's SYS_TREEAUTH rows. Whether other tests cover those needs a look. I will not claim coverage I have not confirmed.

No new test is needed for this change. What matters is that the class still builds and its remaining tests still pass. The wizard test should still find the saved grants in the client cache. The 指令授权 test should still list the commands for the screen picked from the business tree, and each test should still leave the session logged in as admin.